AnyTaskCannotBeCompleted reports true far too often once more than one group of tasks has been started. A task that belongs to one started group is flagged as not completable just because some other started group lacks it. It should only be flagged when no started group contains it, so couriers are not wrongly blocked.

Right now the method returns false when _startedTasks is empty or every group in it is empty. Otherwise it loops over each requested task and then over each started group, and returns true the moment any group does not contain the task. With two or more non-empty groups, a task can only pass if every group contains it. That almost never happens, so the method reports "cannot be completed" for tasks that sit in a started group. The comment describes the same "missing from any group" rule, so the comment and the check are both wrong.

The fix flips the quantifier. For each task I check whether any started group contains it, and return true only when none does. The empty-start early return stays as it is. An empty group mixed with non-empty ones now just never matches instead of failing every task. I'll also change the comment. Tests should cover a task found in only one of two started groups, which should give false, a task found in neither, which should give true, and the nothing-started case, which should still give false.